In the WCF helper, MakeSafeUriPart works on a local variable called `id1`, a name that says nothing about what it holds. That makes the sanitising loop harder to read and review. Rename it to describe its contents, and keep the method's behaviour exactly as it is.

MakeSafeUriPart takes a string, replaces null with "nullUriPart", and walks the characters. For any character that is not a letter or digit and is not already '_', it replaces every occurrence of that character in the working string with '_', then returns the result. The working copy is named `id1`. That name reads like a leftover identifier and hides the fact that the variable is the sanitised URI part being built up. A reader has to trace the loop to learn that.

I am only renaming the local to `safeUriPart` everywhere it appears: the initialisation, the loop bound, the IsLetterOrDigit check, the underscore comparison, the Replace call, and the return. The logic, the null fallback text and the method signature stay the same, so no callers need changes. Because Replace returns a string of the same length, the loop bound behaves as before. I am not restructuring the loop, for example with a StringBuilder, because that would go beyond a naming fix. Existing tests, if any, should pass unchanged. A quick check would be that null gives "nullUriPart" and that punctuation turns into underscores.